On the item master screen, the third grid (DGV3) shows its rows shifted: every value lands one column to the right of where it belongs. It should line up with its headers. Also, building thumbnails for rows whose image cell (column 12) is empty or DBNull should handle that value the same way as elsewhere, while every other row still gets its thumbnail.

When the screen loads, each row of dat_data.Tables(2) goes into DGV3 through Rows.Add. The call passes a literal False first, then r.Item(0), r.Item(1) and so on. That reads like a leftover from a leading checkbox column. Because of it, Item(0) fills the second cell and the whole row slides one place right. I'm dropping the False so that Item(n) fills cell n. I still need to check the grid's column definitions to confirm DGV3 really has no leading checkbox column, and that its column count matches what Tables(2) supplies. Otherwise the fix just moves the mismatch to the other end.

In both thumbnail loops, the main one and the TEMPORARY one, the source path is built by joining dat_dest, "\MT_ITE\" and r.Cells(12).Value directly. For a row with no image that value can be Nothing or DBNull. I'll pass it through NullOK, the helper the shared module already uses in BuildWhere. That gives the concatenation a string, matching how other values are handled. An empty name then points at the folder itself, and opening it should fail inside the existing Try, so only that row is skipped, as the comment intends. The Bitmap.Save path still uses the raw cell value; it is probably only reached once the open has succeeded with a real name, but that is worth a look. A test should check that after loading, DGV3's cell 0 equals Item(0), and that a row with DBNull in cell 12 doesn't stop thumbnails for the other rows.